Tempo detection currently "hears" a tempo in audio that has none. A plain sustained tone gets a BPM and a bar count, which then drive how the sample is placed and looped. Sustained or pad-like samples should come back with no detected tempo. Real rhythmic material, such as a loop of clicks at 120 BPM lasting two bars, must still be detected correctly.

Detect builds a log-energy value for each 10 ms frame and takes the onset strength as the positive part of the frame-to-frame difference. It then subtracts the mean and autocorrelates over 60..200 BPM. Every tiny upward wobble of energy counts as an onset. A steady 440 Hz sine still varies slightly from frame to frame, because the frame boundaries cut its cycles unevenly. So the onset signal is low-level jitter rather than zero, and after mean removal the autocorrelation can still pick a winner. That is why a steady tone ends up with a tempo.

My fix is to subtract a floor from each rise before clamping at zero. I set the floor at 1 dB, which is ln(10^0.1) ≈ 0.2303 in natural-log energy. Below that, nobody hears an onset. With the floor, a steady tone's onset signal stays all zeros, so nothing scores and no tempo comes out. Sharp attacks are many dB and barely notice the floor. I prefer this to a threshold on the autocorrelation score, because a score threshold would depend on loudness and length. I also update the summary comment to mention the 1 dB floor.

The test should cover both sides. A four-second sine should have HasTempo false. A click train with a half-second period, given a song tempo of 120, should still give 120 BPM and 2 bars.